The session editor records its undo entries through a different call on the project's undo store than the other editor controls now use. Adding a session, deleting a session, deleting a participant, and choosing session participants should all record their undo step through the same single entry point as nodes, deviations, companies, parameters and risk rankings. This keeps undo behaviour uniform across the editors, and the store's recording call can then be settled on one name.

In this control, each data change is followed by a call to `HazopData._undo.Add` with a translated label. There are four of these: "Select session participants", "Add session", "Delete session" and "Delete session participant". The neighbouring controls are moving the same calls onto `_undo.method_1`. These include ControlNodes, ControlCompanies, ControlParameters and ControlRiskRankings, which currently use `Add`, and ControlDeviations, which currently uses `OwnerCreateUndo`. The name `method_1` is unclear, but it is the entry point the rest of the project is settling on. If `Add` goes away or changes meaning on the undo store, this file would break or behave differently, so it has to move with the others.

I'm only changing which method is called. The label text, and the point at which each entry is recorded, stay as they are. That means the data is changed first, then the undo entry is recorded, then the tree node is removed or selected. The participant selection still records a single entry covering every removal and addition, and it records it even when nothing changed. I'm not merging or renaming labels here. Something still needs a look: any other callers of `Add` or `OwnerCreateUndo` on the undo store outside these controls. A test should confirm that each of the four actions leaves exactly one undo entry with the expected label, and that undoing it restores the sessions or participants to their prior state.